The download-and-update form is hard to read and maintain. It is full of hex literals for plain quantities such as a one-second sleep, a 1 KB read buffer, the progress bar maximum and a tick count for one second. It also has needless wrappers, casts and assignments whose values are never used. Related files in the updater have the same problems: a leftover unused field and meaningless local names. I want this code tidied so its intent is obvious at a glance, with no change to how downloading, progress, speed reporting or retries behave.

The form starts a background thread to run WatchDownload. When an update fails it retries after sleeping, and it downloads files in 1 KB reads. Once per second of ticks it updates DownSpeed and CompletePercent. The numbers are all written in hex: 0x3e8 for the sleep and the progress bar Maximum, 0x400 for the buffer size and read length, and 0x989680L for the tick threshold. A reader has to convert each one to see that they mean 1000, 1024 and one second's worth of ticks. That is the real problem here. Nothing is broken, but the intent is hidden.

I'll write the sleeps, buffer size and progress Maximum as decimal literals. For the speed window I'll use TimeSpan.TicksPerSecond in both the comparison and the speed formula, in place of a bare 10000000M. That names the unit, and it keeps the threshold and the divisor in step. It is better than adding a private constant, because the framework already supplies the right name. The thread creation can pass the method group straight to the Thread constructor, since the compiler infers the ThreadStart delegate. The explicit delegate variable adds nothing.

A few statements do nothing. readCount is set to 0 and then immediately overwritten by the first Read, so that line can go. In the branch that opens the target file with FileMode.Create, downloaded is reset to 0L. Before I drop that, I need to confirm that downloaded is already zero on that path. It is probably only set from an existing partial file's length in the other branch. If some path could reach the Create branch with a nonzero value, the resume offset and the percentage would both go wrong, so this is the one removal I must verify rather than assume. The casts also need care. (decimal)downloaded / contentLength still divides in decimal, because contentLength, a long, is implicitly widened. blockCount divided by a decimal expression stays decimal too. So no integer division creeps in, and the empty-file or missing-length guard still yields 0M when response.ContentLength is not greater than 0.

The same cleanup applies next door. The field 当前正在下载的文件 is unused and can be deleted, once I check that nothing else references it. In the file-list reader, str2 and str3 become fileList. The replace, trim and split on '\n' collapse into one chained expression that uses the char overload of Split, and the empty-string early return is kept.

Behaviour should not change at all, so tests should pin down the current results rather than new ones. The progress bar Maximum should be 1000. A retry after an error should wait one second. Downloading a known file should produce identical bytes. A fresh download should start CompletePercent at zero, and a resumed download should start it at the existing fraction. When the server reports no content length, the percentage should stay 0. Splitting a list file with CRLF endings should give the same entries as before.